The client's startup test only checks that the main window comes up with the right version and no "Непредвиденная ошибка". It never checks that keyboard shortcuts work. Pressing F11, the shortcut of Сервис ▸ «Поиск документов», should open the document search window ("Критерии поиска документов") without the menu ever being opened first. The test should confirm this, since users reach the search mainly through that key.

Today the test starts the client on display :39. It asserts that the process has not exited, that the window list from xwininfo contains the version, and that it has no error text, and then it stops. Nothing exercises a shortcut. A menu item's shortcut may only fire once the menu has been built, so a broken F11 binding would go unnoticed. I want the test to send F11 with xdotool straight after startup, with no menu opened, and to expect a window titled "Критерии поиска документов".

The catch is timing. Right after the main window appears, the client may still be busy starting, so one keypress can be lost. I poll xwininfo once a second for up to 60 tries and resend F11 every tenth try, which avoids sending a flood of keystrokes that might open several search windows. After the loop, a plain Assert.Contains on the window list gives a clear failure. The poll reuses the existing Sh helper and the windows variable, so no new plumbing is needed.